Saving favorite groups only works once per instance. Every call closes its connections at the end, so a second save on the same object fails before it can write anything. When a save fails partway, the open member transaction is never cleaned up. A group can also keep an outdated id after it is saved. Repeated saves should work, and failed saves should leave nothing pending.

Right now the update method begins a transaction on Connection without checking its state. Both the success and the error paths close Connection and ConnectionMembers, so the next call on this instance fails at BeginTransaction. The same pattern appears in the stream and call-upload updates, so I'll make the same fix there. Reopening each connection only when its state is Closed seems better than opening it unconditionally, which would throw if it were already open. MTransaction is declared inside the try block, so the catch can't reach it. An uncommitted member transaction is left open until the connection closes. I'll move the declaration out, start it as null, and dispose it in the catch when it is set. Disposing it rolls back any uncommitted member changes. If it was already committed, disposing it should do no harm.

The id returned by ExecuteScalar is currently copied onto FGroup only when FGroup.ID is 0. The upsert probably returns the id of the stored row, and the later GroupMembers lookup keys off FGroup.ID, so I'll always take the returned id when it is not null. Tests should call the update twice on one instance, force a failure partway to check that no member transaction is left open, and check that FGroup.ID matches the stored row afterwards.